The mail-sending helper is cluttered with roundabout conversions: attachment splitting goes through throwaway variables and a char array, the SMTP port is converted even when it is already an integer, and the error message is turned into a string it already is. This makes the code hard to read. I want it simplified with exactly the same behaviour.

Right now the attachment list is built by copying strAttachment into a temporary, building a one-element char array from Convert.ToChar("|") and calling Split. A direct Split('|') gives the same result. An empty string still yields one empty entry, which the later loop skips, and a null strAttachment still throws, as the comment says. SMTPPort is compared against null and otherwise passed through Convert.ToInt32, so it is probably a nullable int. I can read .Value after the null check and keep the default of 25 unchanged. ex.Message is already a string, so calling ToString on it before logging does nothing.

The settings loader gets the same treatment. Convert.ToString on a value that is already a string, null included, returns it unchanged. Callers that create an unused Email instance before calling the static SendMail can drop it too. Tests should pin down the split results for "a|b", "" and null, and that the port is 25 when unset and passes through otherwise.